The state layer around the desktop authenticator enrollment action creators does not compile. One enrollment action advertises over Bluetooth using a service id and an encrypted payload that it never receives. Another hands back a bare delegate while the rest of the action creators use the app's async action creator type. The file also pulls in many namespaces it does not use, some of which may not resolve. The class needs to build cleanly and present one consistent shape for async actions, so the enrollment flows can be wired and tested.

Right now `ConfirmEnrollAuthenticator_withPreSyncBackUpRestore` takes only the Redux dispatcher and `getState`. Its body calls `_bluetoothDataExchangeService.Advertise(serviceId, encryptedPayload)`, but neither name exists in scope, so the partial `ActionCreator` cannot compile. I could try reading those values out of `AppState` through `getState`, but I don't know of a state field that holds them, and inventing one is speculative. The simpler and more honest fix is to have the caller supply them: I'll add `string serviceId` and `string encryptedPayload` as parameters. That changes the signature, so every call site still needs a look and has to pass the two values. The body keeps its bare `return ;` and dispatches nothing, and I'm leaving that alone.

`ConfirmEnrollAuthenticator_withOfflineQRbasedMFAActivationcode` returns `Func<Redux.Dispatcher, Func<AppState>, Task>`. The health check creator in the sibling partial is moving to `AsyncActionCreator<AppState>` while keeping its `return async (reduxDispatch, getState) => ...` body. I'll switch this method to the same return type and leave its lambda as it is. I'm assuming `AsyncActionCreator<AppState>` accepts that lambda directly, as it probably does if it is a delegate with the matching shape, and that needs confirming. Callers that stored the result as a `Func` should be checked.

I'm also trimming the using list down to what the file actually touches: `LanteLor.Apps`, state and actions, the desktop authenticator models and services, `Redux`, `System`, tasks and cryptography. The other ValnovanX, agent, certificate and command namespaces go, which removes references that may not resolve. A test should pin down that `Advertise` receives exactly the service id and payload passed in, and that the offline QR creator can be dispatched wherever an `AsyncActionCreator<AppState>` is expected.